The handlers that read server replies (account login, hello, account binding) name the response envelope type by its full namespace in their casts. The protocol layer is being reworked, and these handlers need to keep compiling and behave exactly as before. Login and hello messages also need to keep crossing the wire correctly.

In GameTime, OnNetResponse_AccountLogin casts ne.GetParam1() to csproto.CSMsgResponse and reads Body.AccLogin, returning false early when Result is not 0. OnNetResponse_Hello casts the same way and passes Body.Hello.SvrTime to RefreshDelta. LoginBase does the same in its login handler and in AccountBinded. I want every one of these casts to use the bare name CSMsgResponse and let name resolution find it. LoginBase gets a using csproto directive for that. GameTime probably needs one as well, so I still have to check its header. The other csproto.* names, such as CSResAccountLogin and CSMsgResBody, stay fully qualified to keep the edit small. The logic of the handlers does not change.

One risk is an ambiguous CSMsgResponse if another type with that name is visible in these files. That needs a look. Tests should pin down three things. A login request built through CSMsgReqBody.Construct must keep ProtocolVersion, U8Name and ReConnection after a protobuf round trip. A reply body must keep Hello.SvrTime and AccLogin.Player.id. Request envelope tags and reply command ids must match the expected numbers, such as 10003 and 10004 for account login.